When the embedded ZIP region of the executable cannot be opened as an archive, for example because it is corrupt or the offsets are wrong, `Payload.OpenZip` throws. The file handle it opened stays open until finalization, which can keep the executable locked. The handle should be released whenever opening fails.

`OpenZip` opens a `FileStream` on the exe, wraps it in an `OffsetStream` with `ownsBase: true`, and passes that to a `ZipArchive` with `leaveOpen: false`. Ownership only moves to the archive once its constructor returns. If the `ZipArchive` constructor throws, nobody holds the archive or the stream, so `fs` leaks. The `OffsetStream` constructor could also throw, perhaps on bad offsets, and that would leak `fs` the same way.

I'll wrap the construction in a try and, on any exception, dispose `fs` and rethrow. A `using` would be wrong here, because on success the handle must outlive the method. Disposing only `fs` is enough, since the `OffsetStream` holds no other resource, as far as I can tell. The comment needs updating to describe both paths. A test should feed a payload with a garbage ZIP region and check two things: `OpenZip` still throws, and the exe can then be opened exclusively or deleted.